When zoomed text has to be measured or drawn again with a re-created font, the old GDI font is deleted while it is still selected into the device context. That deletion probably fails, so font handles leak over repeated zoomed drawing. The old font should be freed reliably.

In the zoom path, when the pixel size at the zoomed DPI differs between the two rounding modes, or when the text does not fit at zoom, the code calls Delete(gdiFont) first. Only then does it create a new font through GetWindowsFont and select it with GdiNative.m_b; that name is unclear, but it is used the way SelectObject is used elsewhere. GDI will not free an object that is still selected into a DC, so the handle probably stays alive while the cache entry is dropped. I plan to keep the old font in a local, create and select the replacement, and only then delete the old one. The same ordering fix belongs in the scaled-underline path in the other file.

Selecting a stock font first would also work, but it costs an extra call per switch. I still need to check that GetWindowsFont cannot hand back the same cached entry as the previous font, because deleting it would then free the font now in use. Deleting from the cache shrinks it, so entryCount has to stay in range after a removal. A test should draw zoomed and rotated text many times and check that the GDI handle count stays flat and that output is unchanged.